The cabin "approach" sound near a support depends on the sign of the cabin's offset from the nearest support: the sign decides ahead or behind and raises or lowers the pitch. The nearest-support result names that signed value as a "distance", which reads as a plain magnitude. Make it unambiguous which value carries direction, so audio and other callers use the signed offset as intended.

In the medium audio loop, each cabin asks `supports.Nearest(position)` for the closest support. It takes `approach.Distance` as a magnitude, via `Math.Abs`, to get the expected `SmoothApproachLoad` and to snap pitch to 1 within .01. It also uses `Math.Sign` of the same value, compared with `circuit.Direction`, to decide whether the support is ahead. So one field carries both direction and size, and the name `Distance` hides that it is signed. A caller that trusts the name can drop the sign, and the ahead/behind pitch bend then flips or disappears.

I am reworking the nearest-support result so the signed offset has an explicit name, `Signed`. This call site then reads from it in all three places, and the abs and sign logic stays as it is. Renaming makes the compiler flag every reader of the old field, which is safer than adding a new field next to the ambiguous one. Every other user of `Nearest` still needs a check that it wants the signed value or the magnitude. A test should pin down that a support in front of the travel direction gives `ahead`, and that this holds for both signs of `circuit.Direction`.